The task class still has a public routine, Reporter_Parents, that walks back through the links from a task and pulls its predecessors earlier so they finish in time. As far as I can tell nothing in the application depends on it any more, and it duplicates link handling that lives elsewhere. It should go, along with the test assertions that only exercise it. The rest of that test should still pass unchanged. The link-duration bookkeeping on planning nodes also needs tidying: one value is written twice, and its description no longer says that it covers both neighbours.

Reporter_Parents does a breadth-first walk over the LIEN rows whose destination is the current task. For each source task it works out the latest allowed end: the current start minus DUREE_LIEN minutes. A parent that already ends by then is left alone. A parent that is finished, started, or locked (unless p_blnVerrouillees is set) cannot move. With p_blnBloquer that makes the whole call return null before anything moves; otherwise the parent is skipped. Movable parents get a new start from get_Calcul_Date_Debut, and the walk continues from them while p_intNiveau allows. Only at the end are the moves applied through Assigne_Date_Debut_Tache. The moved tasks are added to the caller's p_lstDejaTraite, which the method mutates, and returned. That is a lot of public surface to keep correct.

My understanding is that nothing outside the test calls it now, so I'd rather delete it than keep it in step with scheduling code that has moved on. Marking it obsolete or making it private would still leave it to maintain. Before deleting it, I need to search the whole solution for callers, including any UI or scheduling code that might build the p_lstDejaTraite list. If one turns up, the removal has to wait. I also need to check whether the Linq import this file uses is still needed once the Select call is gone.

The node-building code has a small defect close by. Inside the loop over outgoing links, it first writes w_Noeud.Durees for the successor with a cast, then writes the same key again together with the reverse entry on the successor. The first write is simply overwritten, so I'll drop it. The summary on Durees still says the durations are only towards following tasks. Since the reverse entry is also filled, I'll change it to say "each neighbour, following or preceding". Predecessor-side code can then read the link duration from Entrant nodes as well, which is probably how that need is met now.

In the resource test, I'll remove the block that calls Reporter_Parents at 8:30 and checks task 2 before and after. The variable w_Libre then becomes unused, but task 2 must still be created because the rest of the scenario expects four tasks and the same links. The test should keep pinning down the parts that remain. GetTachePrecedenteCommencerVerrouillee must still report task 1 and 9:00 as the blocking bound. The overlap handling at 11:30 on M1 must be unaffected. A quick check that a node's Durees holds the same value in both directions would also be worth adding.